The audit-progress mail test keeps its own helper that waits for the n-th mail to an address, so it depends on counting every earlier mail to that address. It should instead take the mail that each submit or audit post itself sends, using the reminder tests' existing mail-capture helper.

Today Mailed in AuditRemindTests is private. It calls RunServers, makes the server on 127.0.0.1:2525 the enabled Mail_Setting row, runs a reminder action, and returns the first new mail for the address within the wait, or null. The audit-progress test has its own Mailed(address, n). It polls MailsTo up to 100 times at 200 ms and returns mails[n]. That ties each assertion to the position of a mail in the address's whole history. If fewer mails arrive, the index throws rather than failing clearly. It also needs the test to call RunServers and UseMailServer itself.

Nothing in the helper is specific to reminders: the action can just as well be a page post, such as Submit or Audit on MyAuditting.aspx. So I will make it internal and widen its summary to say that, rather than copy it or move it into a new shared class. The audit test then wraps each post in the action with a 20000 ms wait. It captures the order number from inside the first action, and drops its local helper and its own server setup. Because the helper can return null, a missing mail will probably show up as a null dereference rather than a clean assertion. The test should pin that each post sends its own mail: the submission, the middle node's "订单等待您审核" mail in plain text, and the last pass to the creator.